The sprite widgets in TierOptionPanel and the other UI scripts set their displayed sprite through an unclear member named `mbu`, and the atlas through `mbt`. Other code can't read or find these names. Code should use the widget's standard, self-describing sprite and atlas properties so it stays readable and keeps working with the UI library.

In TierOptionPanel, the setup code assigns `groupData.Skills[0].SkillName` and `Skills[1].SkillName` to `primaryIcon.mbu` and `secondaryIcon.mbu`. It also fills the two labels from the localized `IconPath`. The member name `mbu` says nothing about its meaning. From how it is used across the project, it is plainly the sprite name: it gets values like "gem", "icon_lock" and "medal_gold", and in AttrChangePanel it is even read back with `CompareTo`. Likewise, `mbt` takes a `UIAtlas`. I'll rename these uses to `spriteName` and `atlas`, the widget's own properties.

The option of adding wrapper properties named `mbu` would keep the confusing name alive, so I'll update every call site instead. That includes PromoBanner, BuffStatusView, RankInfoPanel, ItemInfoPanel, StatUpgradePanel2 and the others, and probably more files I still need to check. The reads matter as well as the writes. This is behaviour-neutral: the Skills array still needs at least two entries. A check should confirm the project compiles and that icons still show the expected sprites, including the lock/restore toggle.